The harbour tests can't act on a ship's overhead buttons yet, such as repair and wreck above a worn ship. So the flow that sends one ship to the floating dock and another to the wrecking wharf has no coverage. Tests need to press those buttons the way a player does.

The shared test base already has a helper that taps a screen button and lets its event go up through the parents. Overhead buttons are different. They live under MainGUI's RootOverheadButtons, one group per entity, and each group is tied to its entity through a CIsoPositionSyncer whose syncToEntity points at it. I'll find the syncers under that root that match the entity and collect their CGuiButton children. Then I pick the one button whose EventIdentifier is the requested event and hand it straight to CMainGUI.currentInstance.OnGuiButtonReleased, the handler that acts on them. After that I run one frame so the result can happen.

Using Single instead of First makes the test fail if the button is missing or duplicated, so it never presses the wrong element by accident. The repair/wreck test also needs the YesNoDialog scene, and a neutral wrecker efficiency in the wharf so the payback isn't scaled twice. The test should pin down the pier each ship ends up at, the ship states, and the VC change.